Under Mono, typing a new frequency, level or duty into the pulse generator window and pressing Enter often sends the old number instead of the one just typed. This happens most after an earlier Enter in the same field. The DC power supply voltage fields have the same fault. Also, when the pulse generator window opens, the edit fields do not show the trainer's current frequency, level and duty, so the user starts from stale defaults. The number in each field should be what gets sent, and a reopened window should show the current settings.

Right now each KeyDown handler in the pulse generator, on '\r', casts the NumericUpDown's Value and passes it to SendData. Frequency and level are multiplied by 10 to give the trainer's 0.1 units; duty is sent as is. Under Mono the KeyDown fires before the control has taken in the typed text. After an earlier Enter the control does not treat the new text as a user edit, so Value still holds the previous number. The Text property already holds what the user typed. The comment I'm adding notes that the function generator reads Text this way too, so reading Text is the consistent route. Calling ValidateEditText or forcing focus changes would depend on Mono internals, which I want to avoid.

I'll put a shared static helper on PB507 that parses field.Text and clamps it between Minimum and Maximum. It rounds to DecimalPlaces, writes the result back into Value so the control shows what was sent, and returns Value. If the text doesn't parse, it just returns the existing Value. The three pulse generator handlers and the two DC supply handlers (ChangeVplus, ChangeVminus) all switch to it.

Separately, the code that fills TimeRead, LevelRead and DutyRead from ulFrequency, usLevel and ucDuty should also set ChangeFreq, ChangeLevel and ChangeDuty. Frequency and level are divided by 10M, and duty is used directly. That way a reopened window holds the current values. Those values have to fit each control's range, or setting Value throws, which is worth checking against the designer limits.

For tests, I need a way to reproduce the Mono state: put text into the inner TextBox and clear UserEdit through reflection, so Value stays stale. The existing tests that set Value directly should type instead. They should assert that duty 25 and frequency 2500 take effect, and the supply tests that 12.5 and 5 take effect. After closing and reopening the pulse generator, the fields should read 2500 and 25.